When a format row is loaded for a name, the safe-mode decision looks at the alignment of the old Word_Paragraphs, not the one just read. A stored alignment of 9999999 therefore fails to switch safe mode on. The decision should reflect the freshly loaded format.

Right now, in the branch where a row exists for the name, the code evaluates Boolean_触发安全模式 from the keep-underline, keep-bold and keep-strikethrough flags, the colour, size and Chinese-font difference flags, and CInt(格式.Word_Paragraphs.Alignment) = 9999999. It only assigns Temp_Word_Format to 格式.Word_Paragraphs after that test. So the alignment check reads whatever paragraph format the record held before, and the existing comment openly says so. A row whose alignment is 9999999 does not trigger safe mode on the load that reads it. It could also be wrongly triggered by a stale value.

The fix is to move the assignment above the If, so the test sees the alignment just read. Testing Temp_Word_Format.Alignment directly would work too. But assigning first keeps a single expression over 格式 and leaves the record consistent before any decision is made. I'll rewrite the comment to match. A test should load a row with alignment 9999999 and all flags false, and expect safe mode on. Loading a normal alignment after that record should turn it off. The else branch, which copies from 正文处理, needs a look to see whether it has the same ordering issue.